The test comments across the LUXeye test suite open with labels such as "Job 13:" or "Jobs 5-11", and some say "Job 3 rules:". Each label points to a numbered list of jobs that a reader of the tests has no way to find or check. The numbers also overlap: "Job 5" is both the language settings test and the device-list scan. The comments should say only what each test pins down, in words that make sense on their own, so that readers are not sent hunting for a list.

In this file the class comment on DeviceSettingsJobsTests starts with "Jobs 13-16:". Each of the four facts carries a "Job N:" prefix before its description: the device info edit, the admin password page, muting DALI errors, and presentation mode. The descriptions after the prefix already say what the test checks. The prefix adds only an index into a list kept outside the code. That index drifts, as the repeated "Job 5" in two test classes shows, and a reader cannot follow it.

I will take the prefix off and keep each description as it stands. I will capitalise the first word where the sentence now begins there, so "the device info is read" becomes "The device info is read". I am choosing not to replace the numbers with a link or a different numbering scheme, since that would be the same outside reference again. I also won't reword the sentences, because they already read as whole statements. The class comment shrinks to "The device section of Settings (...)", and the continuation line stays as it is.

The other test classes need the same treatment: the troubleshooting and network tests, the start-up tests, and the device jobs tests. Where a comment leans on the number for meaning, it needs a small rewording instead of a plain cut. "Job 38's other branches" becomes "The wizard's other branches". "Job 3 rules:" and "Job 4 rules:" just lose the prefix. A search for "Job " across the test project should come back empty afterwards. Only comments change, so no code behaviour changes and there is nothing new for a test to pin down. The suite should build and pass exactly as before.